Under Mono, adding two attachments to a tenant one after another only keeps the first one. In Tenants > Attachments > Add new, the user picks a file and gives a description each time. The second attachment is never made the current record, so it is not stored. Both files should end up stored as attachments under the tenant. A regression test should exercise the full flow twice so this stays fixed.

Clicking BindingNavigatorAddNewItem4 on UsrTenant11 opens a file dialog titled "Find Attachments", then a description box with the same title. The picked file should then be saved as a row in Attachments for the tenant. On the second pass under Mono, the new row apparently never becomes current in the binding source, so saving skips it. The fix probably belongs in the tenant control's add-new handler: make the added row current, or end the edit explicitly, rather than relying on the navigator's position change. I still need to look at how that handler commits to the Attachments table.

The test repeats the real sequence twice, with two distinct temp files written into Dir. ModalAnswer tells the two dialogs apart because they share a title. The file dialog is the form that contains a ComboBox. The test sets the empty combo's text to the file path and clicks the button whose text, with "&" stripped, is "Open". The description dialog has no ComboBox, so the test just clicks "OK". The assertion counts Attachments rows where Tenant_ID matches Tenant and expects exactly 2. That pins both that the second add is stored and that nothing is duplicated.